The ILF page's link-generation and return-loading code uses vague local names such as batchbyType, bList, eCount and nCount. batchbyType holds only ILF debit items, not a per-type grouping, so the name misleads. bList, eCount and nCount say nothing about what they hold. The same naming problem shows up in sibling Inward pages. I want these locals renamed so each says what it holds: the ILF debit items, the ILF returns, and the completed and not-completed counts. Behaviour, link text, counts and grid binding must stay exactly as they are. The aim is to make the code easier to read and review.

The link-generation method fetches today's ILF inward items through batchRepo.GetInwardBatchItemsByTypeAndDate and shows their count on linkIlfIn. It then fetches today's ILF outward items from outRepo, which are the returns, and counts those with Status equal to OutItemStatus.Completed and those with any other status for LinkCompleted and LinkNotCompleted. LoadIlfReturn repeats the outRepo fetch, using branch 0 for admins and BranchId otherwise. It binds gridviewItems to the completed or the not-completed subset depending on which link was clicked. The comments already warn that both places must use the same completed rule, but the variable names hide what is being compared. batchbyType is simply wrong, since the query is filtered to one type. bList, eCount and nCount are opaque.

I will rename locals only: ilfItems for the inward debit items, ilfReturns for the outward ILF items in both methods, and completedCount and notCompletedCount for the two tallies. Using the same name ilfReturns in both methods makes the link counts and the grid filter read as one rule. I am not pulling the shared completed predicate into a helper or a shared query. That would be the obvious next step, but it changes structure, and this pass should stay purely mechanical so that reviewers only need to confirm the names. The existing comments, including the ones about an unrelated button leaving the grid unbound and about the shared DB context, stay untouched.

Edge cases are only about scope. Each new name must not shadow a field or clash with another local in the same method. In LoadIlfReturn the Where calls must be made on the renamed variable. The sibling Inward pages get matching treatment: summary loops with names like typeCount and statusCount, messageCount in place of cntMessage and message_count, and in the make-process page edrInId replaces chequeId, plus the redundant namespace qualifiers are dropped. Other files in the project probably carry similar names and still need a look.

A test should confirm that output is identical before and after. That means the same "ILF Debit (n)", "Completed (n)" and "Not Completed (n)" text for a fixed dataset, and the same rows bound to the grid for each link. The completed count plus the not-completed count should still equal the total number of returns.